Object setup scripts, including this aluminium-sheet script, set the position, velocity and rotation limit modes on `labObj` with bare integers (0, 1, 2). A reader cannot tell what each number means without finding the limiting code or a scattered Chinese comment, and a mistyped value is easy to miss. The modes should be written with readable names that state their intent, everywhere they are set. Runtime behaviour must stay exactly as it is.

Right now this script sets `limitPXType`, `limitPYType` and `limitPZType` to 2, which bounds position between `limitMinPosition` and `limitMaxPosition`. It sets `limitEXType` and `limitEYType` to 1 and `limitEZType` to 0, which leaves Z rotation free for tilting when pouring. Velocity uses 1 on X and Z and 2 on Y, so the sheet can fall but cannot rise or slide. The same three numbers recur across many object scripts. One of them carries a comment reading 1 as a range limit centred on 0 and 2 as an upper/lower limit. That shows the meaning lives only in memory and in comments. I'll introduce shared named values for "no limit", "fixed" and "interval" and use them wherever a limit type is assigned.

I prefer constants over an enum. The `limitXXType` fields are probably plain ints, and changing their type would touch the limiting code and possibly serialized data. The constants must equal 0, 1 and 2 exactly, or every object's constraints shift without any error. The angular-velocity types (`limitAVXType` etc.) need the same treatment. The existing comments here that still say "type 1" and "type 2" need a look so they don't contradict the names. A test should confirm the three constant values and that a configured object's limit fields hold the same integers as before.